Our Photoshop action helpers call ExecuteAction with a bare 3 as the dialog mode. Readers have to remember, or find a comment explaining, that 3 means "display no dialogs". The code should state the dialog mode by name everywhere, so its intent is clear and is not duplicated as an unexplained literal.

In this helper, the layer-select call builds a reference to the currently targeted layer. It passes it to ExecuteAction with "select" and the literal 3 as the dialog mode. A COMException becomes false. The same literal is repeated across many sibling helpers: delete, set, fill, hide, make, open. A few carry comments like "3 = display no dialogs" or "DialogModes.DisplayNoDialogs" to explain it. That spread is the real problem. The meaning lives in scattered comments instead of in the code.

I'll pass (int)EPsDialogModes.psDisplayNoDialogs instead. Those comments imply it is the same value 3, so the calls keep their non-interactive behaviour. The enum comes from the Photoshop interop type library, so I can use it rather than defining a local constant. The cast is needed because ExecuteAction takes an int here. The try/catch stays as it is. Every sibling call site should change together, and I should still check for any remaining bare 3. A test can't easily tell the two apart. What matters is that nothing prompts the user and that a COM failure still yields false.